Every station scene builder, including the grow light, nutrition and cloning machine scenes, repeats the same setup code. Each one writes out the main station camera with its lab camera and zoom controller, the GUI camera with its fade, the managers a plant reads from its scene, the floor, the GUI with its back button, and a private helper that places empty objects by name. The copies have already begun to differ; the cloning scene creates the curve manager before the material hub. I want that setup written once and shared by the builders, so a fix or tweak lands in every scene, while each scene keeps its own positions, sizes and bounds.

GrowLightScene.Build sets up a lot of scaffolding inline before it reaches what is particular to the grow light. It creates a "StationCamera" object at (0, 4, -15). That object gets an orthographic Camera of size 7, a LabCamera bounded by Rect(-8, -3, 16, 16) and a WorkStationCameraController. The build then adds a "GUICamera" at z -100 with a filled FadeQuad, followed by the MaterialHub, the AnimationCurveManager with default curves, the ShadowManager with its shadow prefab and the EvolutionManager. A CollisionManager follows, centred at (0, 3, 0) with no shelves, and a "Floor" object on the Floor layer carries a 16×1×8 box collider. Last comes a GUIController whose back button sits at (-3.5, 10, 0). The file also keeps its own private Place helper. NutritionScene and CloningMachineScene carry nearly the same blocks, and the cloning scene orders the managers differently. That drift is what bothers me.

I'll create a shared static class, SceneParts, that takes the differing values as parameters. StationCamera gets a position, an orthographic size and scene bounds, plus a rig transform. When the rig is null the camera is placed at the given position; otherwise the camera is parented to the rig in local space. I pass null here. GuiCamera takes only the size, since the z -100 position and the black fade colour are the same everywhere. PlantParts(center) builds materials, curves, shadows, evolution and collision in that fixed order. Floor takes a position and a size and returns the GameObject, because this scene still needs the floor for the spotLitFloor renderer on controller.spotLitRenderers. Gui takes a parent, the back button position and the button size. Place becomes public on SceneParts, and the calls for the attach point and the cable links switch over to it.

I could have kept the per-file helpers and only shared Place, or used a base class for scene builders. But these are static builder classes with no state, so a static class of factory methods fits what they already do. The order in which objects are created matters. The comment says Camera.main is the first camera, and the zoom reads the camera's start position once setup has run. So StationCamera must still be called first, before GuiCamera, and the helper must not create any other camera first. The controller still has to set up before the lamp and the lever, and that part of Build stays inline.

There are edge cases. Does the Gui helper build the back button exactly as the inline code does? That means a BoxCollider sized 1.2 × 1.2 × 1, a filled UiButton assigned to gui.backButton, and a BackButton with homeButton and a child goBackButton renderer. I still need to read the rest of that helper to confirm it carries over the collider's depth of 1. PlantParts puts materials before curves, which matches the grow light's old order. The cloning scene created the curves first, so switching it over changes its order, and I should check that nothing in it depends on the old sequence. Once the shared code is in, the StandIn using is no longer needed in this file, since Engine.Asset now lives in SceneParts.

The nutrition and cloning scenes switch to the same helpers, and so probably do any other station builders, which I'll search for. Their private Place helpers go as well.

A test should build the grow light scene and check a few things. Camera.main should be the StationCamera at (0, 4, -15) with size 7 and the expected bounds. The GUI camera should sit at z -100 with size 7. The floor should be on the Floor layer with its collider size and should carry the spotLitFloor renderer. The back button should sit at (-3.5, 10, 0). The cable links should sit at y 12, 11 and 10 under the cable object. Running the same checks on the other converted scenes would catch any parameter mix-up.